The test suite does not run in the Czech culture the program's users have, so date handling is only checked where day and month cannot be told apart. The schema test's one plan row has a validity start of 1 January 2006, which reads the same whichever comes first. A plan whose validity dates only make sense day-first, such as 15 March to 31 December, should come back with exactly those dates in the plan's "Platnost od" and "Platnost do" columns under Czech settings. That way, a day/month mix-up in the schema's plan is caught before users see it.

The schema test seeds one Plan row for Nova/Den, with DateFrom 2006-01-01 and explicit times and weekday flags. It then checks the first plan row's "Platnost od" against #1/1/2006#. That date is symmetric, so if the program wrote or read the plan dates month-first instead of day-first, the check would still pass. The shared test harness is being moved to the cs-CZ culture in Reset, matching how the program is started for its users. Once that is in place, the tests can check date text and values the way users actually enter and see them. The user-lock test elsewhere is also being reworked to type "15.1.2099 10:00:00", so the same reasoning runs through the suite.

I add a second plan row for Nova with schema Noc, valid from 2024-03-15 to 2024-12-31. I choose 15 and 31 on purpose: neither can be a month. A swap would either produce an invalid date or a visibly different one, not a silent pass. I leave TimeFrom, TimeTo, Sa and Su out of this insert so the row rests on the table's defaults. That keeps it from disturbing the existing assertions on the first row. The new row probably shows up as Plan(1), after the Den row; I need to confirm the grid's ordering puts it second.

The new assertion compares both "Platnost od" and "Platnost do" of that second row with #3/15/2024# and #12/31/2024#. It pins down that a date read day-first, as Czech culture writes it, comes back as the same calendar day at both ends of the validity range. I keep the original 2006 assertion, because it still covers the first row's values.